When a multiline ValbeTra control turns its caption label on or off, the text box's height jumps around while the label height and panel padding change one at a time. It should keep the height it was given and lay out only once, after both values are in place.

Right now SetControlSize changes LblDisplay.Height and then assigns a new Padding to the control. With the label off, the label height goes to 0. With it on, the padding becomes LblDisplay.Height + 3 at the top and the label moves to (0,0). Each of these assignments can start its own layout pass. So while the label height has already changed but the padding has not, the docked multiline box is sized against mismatched values and its height drifts. I'll wrap the body in Me.SuspendLayout() and Me.ResumeLayout(), so layout runs only once, after both values are consistent.

I'd rather do this than reorder the assignments or restore a saved height afterwards. Reordering still leaves one mismatched step, and saving the height fights the layout engine. The same fix goes into PsRichTextBox's SetControlSize so the two controls behave alike. A test should toggle the label on a multiline instance and check that the text box height is unchanged after each toggle, in both directions.